The tracker settings panel no longer builds against the current device-type enumeration, because the member it checks to decide whether to show the sensor id field is no longer there under its old name. The panel should build again and still show the sensor id field only for generic trackers.

When a target is selected, the panel fills in the player id and the tracker type dropdown. It shows the sensor id input only when `TrackerManager.GetTrackerType` returns the generic tracker member of `openvr_device`. That check names `openvr_device.VR_TRACKER`, which probably no longer exists. The same update seems to rename `SIMULATION_STATE.SIMULATION_STOPPED` to `STOPPED` and change how dialogs close, so this looks like a renamed enum member, not a change in meaning. The right fix is to compare against the new name, `openvr_device.tracker_id`, rather than against a numeric value or a cast, so the check keeps following the enum.

The one-based display of the sensor id and its conversion back in `OnSetTrackerSensorId` stay as they are. I still need to check that the dropdown index, which is the enum's integer value, still matches the option order. A test should confirm three things: the sensor field is visible for that tracker type, it is hidden for other types, and a stored 0 still displays as "1".